The texture-coordinates array wrapper calls into the native layer through entry points with short names such as cft, cfu, cfv and cgf. Nothing about those names says which native operation runs, so anyone reading or changing Remove, Reserve, Shrink, Destroy, Append or Insert has to trace each call to learn what it does. That makes the wrappers hard to review and easy to wire to the wrong routine. Each call should instead name the native array operation it performs, with every method's behaviour unchanged. The other wrapper classes that use the same native module need the same treatment.

Today every method in this wrapper checks that `m_ptr` is not null, throws `ConstException` with the class name and method name when it is, and then hands the pointer to a `Module1` function. The names of those functions, such as `cft`, `cfu`, `cfv`, `cfw`, `cfz`, `cgf`, `edp` and `edq`, carry no meaning I can see. The only hint is the comment or the wrapper method around each call. `cgf` makes this worst. Reserve, Shrink, Destroy and SetCapacity all call it, and only the wrapper methods around those calls show that it sets capacity.

My plan is to give each entry point a name built from the native type and the operation. Remove becomes `Array_ON_TextureCoordinates_Remove`, and Empty, Reverse, Swap and Zero follow the same pattern. `cgf` becomes `Array_ON_TextureCoordinates_SetCapacity`. Append and Insert take a const element pointer, so they get a `_const` suffix. I could have left the call sites alone and added comments, or put the calls behind private helpers in this class. Both would leave the same unreadable names in every other wrapper and in `Module1`. Renaming the entry point once makes every caller readable and keeps a single mapping. The other wrappers follow the same scheme: surface curvature, `ON_3dmRenderSettings_New`/`_Dtor`, `ON_Color_New`, and others.

This is a rename only. The arguments, their order and the pointer arithmetic stay exactly as they are. Reserve still reads the capacity at byte offset 12 and calls SetCapacity only when that value is below the request, so it only ever grows. Shrink still passes the count read at offset 8. Destroy still passes 0, which frees the element storage and leaves the wrapper usable. The parameterless Remove still passes count minus one, so on an empty array it passes -1. I am not changing that here. If it needs handling, that belongs in its own change. Append and Insert keep the cast to `OnTextureCoordinates`, and Insert still sends the index to native code without a range check.

Several native functions are reached from more than one method, and I have to give each one the same new name everywhere. If I miss a call site, the build fails because the old symbol no longer exists. That failure is useful: it catches anything I overlook rather than letting it slip through. The real risk is attaching a descriptive name to the wrong routine. A name that looks right but points at a different operation is worse than an opaque one.

Outside this file, the `Module1` declarations have to carry the new names, and every other wrapper that calls them has to switch over in the same step. That means the surface curvature array, render settings, colour and probably many more. I still need to check that no reflection, string lookup or interop attribute refers to the old names. I also need to check the cases where one old function served two wrapper methods, to make sure each gets a name that fits both uses.

Since behaviour must not move, the first check is that the solution builds with no leftover references. Beyond that, the tests should show the array operations still behave the same:
- Remove by index and parameterless Remove drop the right element.
- Empty clears the count.
- Reverse and Swap reorder as expected, and Zero clears the values.
- Reserve raises capacity but ignores smaller requests.
- Shrink leaves capacity equal to the count.
- Destroy leaves a zero-capacity array that can still be appended to.
- Append and Insert place an `OnTextureCoordinates` at the expected position.
- Each method throws `ConstException` on a read-only wrapper.